When an AnimateXF object also carries a kinematic Rigidbody, translating in self space should still move it along its own rotated axes, exactly as it does without a body. This case is untested today, so a body-driven path could quietly move it along world axes instead.

The existing theory for TranslatesAlongWorldOrOwnAxes makes an AnimateXF with a translation of (0, 0, 3), rotates it 90° about Y, runs one second, and checks the end position. In world space it should arrive near (0, 0, 3), and in self space near (3, 0, 0). Neither case attaches a Rigidbody. Objects that carry a body are probably moved through a different path, so the self-space conversion is not covered there. Before I trust the component, I want that path checked, and if it ignores m_translateSpace, AnimateXF itself will need a look.

I add a withBody parameter to the theory rather than writing a new test, so every case shares the same setup and tolerance. The new case is self space with a kinematic Rigidbody added before the rotation is set. Self space is the case worth covering, because there the world and own axes give clearly different results. The body is kinematic so that gravity cannot pull the object down. The assertion stays the same: the position must be within 0.01 of (3, 0, 0).